Two problems show up when working with the shot and search tables. When I select a row in the shot table, the stored results and state for that point do not stick: TestNear ends up showing what the cursor move produces for the new position, not what was saved for the row. In the search table, selecting a different line can fail with an out-of-range index when the previously selected line had more folks than the new one. Selecting a row should always show its saved data, and switching lines should never fail.

In the shot-row handler I copy the row's BaseTestPointElement results into TestNear: ResultDataList, the analog actual value via AnalogActualEqualReference, the line RMS recalculation, and State. Only after that do I call MagneticCusrorUpdateIfPointSelected. The comment says the row's stored values are loaded before the cursor moves to its point, so the cursor update for the new position then overwrites what I just loaded. So the fix is to reorder: move the cursor first, then load the stored values so they win. I'd rather reorder than suppress the update inside the cursor routine, because that routine probably has other callers that do want the refresh. A test should select a shot row with stored results and check that TestNear's ResultDataList and State match that element after selection.

For the search table, the backward path indexes sLiIT.TestFolks[FolkNumber] without the range check the forward sweep has. FolkNumber carries over from a previously selected line, so it can be past the end of the new line's folks. Before indexing I reset FolkNumber and Pointnumber to 0 whenever FolkNumber >= TestFolks.Count. An empty folk list makes the Count >= 1 guard fail and skips the index. Tests should switch from a line with many folks to one with fewer, and also to one with none.